The test app platform's one-time setup is skipped whenever any platform is already current. If an earlier test installed a plain core platform, later app tests in the same run get no app platform. Those tests then fail or behave differently depending on run order. The app platform should be in place whenever an app test needs it.

EnsureInitialized takes a lock and calls Initialize with a new TestAppPlatform only when Current is null. The intent was not to clobber the Android platform the launcher test sets up. The check is too coarse, though. If another test has already initialized the plain VendoAppPlatformCore, Current is non-null and the app platform never gets installed. The new tests probably depend on the app platform's HTTP transport, such as the calendar tab listing this week's events and the documents page's Add opening a document of the active tab's kind. So they could break depending on which test ran first.

I'll instead check whether VendoAppPlatformCore.Current is already a VendoAppPlatform. The launcher's Android platform presumably derives from VendoAppPlatform, so it is kept. A bare core platform gets replaced. The doc comment should say this. It's worth a test that runs a core-only initializer first and then asserts that EnsureInitialized leaves a VendoAppPlatform as Current.